Log messages from the events code are filed under several different package IDs, and some have none, so analytics logging can't be filtered or configured as one unit. All events and analytics logging should report under a single analytics package. The synonym lookup should state its default explicitly.

Today the synonym resolver logs the "is not a standard event key nor synonym" warning under PkgID.EVENTS_FRM. Related events code logs under PkgID.C_INFRA_MODEL_EVENTS, and the C# client's pipe handling calls Logger.Debug(), Logger.Error() and the other levels with no package at all. Anyone who wants to turn analytics logging up or down has to know all three, and the untagged messages can't be targeted at all. I'll move this file's warning to PkgID.ANALYTICS and do the same across the other events files. The NonStandardKeys dedup stays exactly as it is, so each unknown key still warns once.

In the same file, the GetLocalValues call that loads the synonyms by lower-case enum name gets an explicit null third argument. That is probably a default for missing keys, and I still need to check the overload to confirm null keeps today's behaviour when no synonym is configured. I also need to confirm that PkgID.ANALYTICS exists and is registered in the logging configuration. A test should check that an unknown key comes back unchanged and that its warning is logged once, under ANALYTICS.